The game's cloud sign-in does not belong to the device. Every install signs in to the same fixed account with the same fixed password, so players share one cloud identity instead of having their own. Failures are also swallowed. A sign-in or query that fails never answers its caller. A query made before sign-in starts a sign-in and then drops the request. Callers can wait forever. Each device should create and keep its own account, sign back into it even after the saved token is gone, and always answer callers, with nothing when a request fails.

Right now `KiiRest` holds a hard-coded `m_pwd`, and the parameterless `Login` always signs in as the fixed account "10000". Every device therefore shares one identity. Failure paths enqueue a `KiiCallbackItem` with `Paras = null`. `Update` passes that straight to `DynamicInvoke`, and for an `Action<JsonData>` that probably throws instead of delivering null, so the caller is never told. `QueryBucket` is worse: when not signed in, it calls `Login(null)` and returns, and the original callback is lost. The callback queue is a plain `Queue`, but the web callbacks most likely arrive off the main thread while `Update` drains it on the main thread.

I want the account to belong to the device. When `LoginOrCreateUser` creates a user, it should generate a fresh password and save the user id and password in PlayerPrefs. `Init` should reload the password, and `Login` should use the saved account rather than a constant. Then a lost `kiitoken` can still be recovered by signing in again as the same user. I'd rather fix the existing entry points than add a separate recovery path, because the queue-and-callback shape is already how everything reports back. Failures should enqueue a single null argument. `QueryBucket` should chain: sign in first, then retry the query, or answer null if the sign-in failed. Switching to `ConcurrentQueue` with `TryDequeue` makes draining safe. `CreateUserId` can fail with null data, and indexing `returnedValue` on it would throw, so that case needs its own early answer.

Edge cases to cover: a saved token that the server rejects, a `Login` when no account has ever been stored, and a query issued before any sign-in. In every one of these the callback must still run, with null.

The tests should drive the client by calling `Update` in a loop until a flag flips, with a cap so they can't hang. They need to pin down five things. A created account is signed in and its token is saved under "kiitoken". Deleting the token and signing in again gives the same `UserId`. A sign-in with no stored account calls back with null and leaves `IsLogin` false. `QueryVersion` before sign-in calls back with null. A query made with an expired token calls back with null.